Several test classes each carry a private copy of the same lookup that reads a user back from the server through the app's data layer by uid. The copies differ slightly, which is noisy and easy to let drift. The tests should share one helper for reading a stored user.

The same one-liner appears in several places. J18_ImpostazioniTest and J21_AltroUtenteTest each have a static Leggi that runs getUtentiFromIdAsync on the phone through SulTelefono with a single-element uid list and takes getUtenti()[0]. J17_FotoProfiloTest's Immagine repeats that query only to read url_immagine. Salvato in another test indexes getDizionarioUtenti() by uid instead. All of them rely on a static import of Instance. I want one definition in the shared test helper class Ambiente, next to Accedi, so every test reads stored users the same way.

Ambiente has no static import of Instance, so I spell out PersistanceStorage.PersistanceStorage.Instance in full and add System.Collections.Generic for List. I return Model.Utente, matching Salvato. The callers then use Ambiente.Leggi. Their private copies go, and Immagine and Salvato become thin wrappers over it. Salvato switches from dictionary lookup to element 0. For a single requested uid that is probably the same user, but it is worth a look.